When a user creates a new OP, OPT or DPE document and closes it without typing anything, the app still asks whether to save changes. This happens under Mono. It is a false prompt that users learn to click through. Closing a document that has not been edited should close it quietly. Closing one with a typed value should still ask.

Under Mono, closing the form validates every control. Each binding then writes back the value it displays: an empty string where the document held a null, or 0.000 where it held 0. The document handler sees these writes as edits, so a freshly created document looks modified and FormDocumentHost_FormClosing asks the question. One option is to make the change tracking ignore "equivalent" values such as null versus empty or 0 versus 0.000. That would spread formatting knowledge into the handler and would differ per field type. The simpler route is to force those write-backs once, in a Shown handler that calls ValidateChildren. After that I call the existing MarcheazaDocumentNemodificat, so the baseline already contains the normalized values. Later validations on close then write the same values and should not count as a change. The Shown event has to be wired in the designer file.

The test should cover all three templates. Within one modal run it opens two hosts: it closes the untouched one and expects no question, then sets NumePlatitor on the other, closes it, and expects exactly one QuestionMessageBox. It records which host asked and asserts that the list is only "modificat".